The pharmacy window (frmDoctor_Pharmacy) does not show prescriptions that have been marked as passed (过号). They do not appear in any list and no tab counts them. That makes it hard for staff to find a passed patient who comes back. The pharmacy should list passed prescriptions like the other states do, with a tab labelled 已过号 that carries the count.

The refresh method splits queueList into lists by StateID. State 1 goes to DispenseList, ordered by CheckInTime. State 5 goes to DispensingList, ordered by Treatmentbegintime. State 6 goes to DispenseOldList, ordered by TreatmentendTime. Each list is bound to its grid, and the tab texts are formatted with the counts. State 2, passed, is never selected, so those rows drop out of the window. The designer probably already has a dgDispensePass grid and a stiQueuePass tab item; the test note says the tab is hidden there. If so, I only need a DispensePassList field and the three matching steps in this method. I still need to check that the field and the designer controls exist.

I keep the passed list in queue order with no OrderBy. The other lists each sort by a timestamp tied to their state, and no such timestamp clearly applies to a passed row. I bind the new grid alongside the others, before the step that runs after every rebind, so the reset of current rows still happens afterwards. The test should create a prescription, set its StateID to 2, open the window, and check that stiQueuePass reads "已过号(1)".